Several helper methods in the MailChimp library, such as GetLists and GetSegmentsForList, assign the result of a call to a local variable only to return it on the next line. This is noise across the codebase. Make these methods return the call result directly, with no change in behaviour.

Right now GetLists gets a manager from General.GetManager(), stores manager.GetLists() in a local ListResult named Lists, and returns it. GetSegmentsForList does the same with manager.GetStaticSegmentsForList(ListId) through a local list. Neither variable is read for anything else, so the temporaries add nothing. I'm returning each call directly. I'm keeping the manager local because it still reads clearly as a separate step. The same single-use-temporary pattern shows up in the admin view's GetPickList around GetItems(key), so I'm cleaning that up too. That method also builds a JavaScriptSerializer it never uses, but removing that is outside this cleanup.

Behaviour doesn't change. The same calls run in the same order with the same arguments. If a call returns null or throws, the caller still gets a null or sees the same exception, and the declared return types stay the same. No callers need updating. Existing tests of these methods should pass unchanged. A test only needs to confirm that the value the manager returns comes back unchanged.